When a code list is exported over FTP (export type CodigoListaAlnolor), the codes end up in a file chosen for the code-list type itself. They should instead go to the entity's deletion file, the file that holds only codes, so the scale side processes them correctly.

Right now the export handler passes e.TipoExportacao straight into RecuperaArquivoExportarFTP, together with the folder and e.EntidadeExportacao. For CodigoListaAlnolor this resolves a path keyed on the code-list type. That is wrong, because a code list carries codes only, and the file for codes-only content is the EXCLUSAO file of the same entity. The list is written directly and the handler returns before the progress bar bypass is switched on, so the path chosen here is the one actually written.

I plan to map the type inline at the call: CodigoListaAlnolor becomes EXCLUSAO, and every other type passes through unchanged. I prefer this to adding a CodigoListaAlnolor case inside RecuperaArquivoExportarFTP, which other callers probably also use. Keeping the mapping at this call site leaves their behaviour alone. I am not changing e.TipoExportacao itself, since later code may still branch on it. A test should check that a code list for an entity resolves to that entity's deletion file, and that an ordinary export type still resolves to the same path it does today.